The card menu has no way to combine or evolve cards. Players should be able to pick a base card and material cards, and send a combine or an evolution to the server. The result (new level, luck or evolved form, spent materials and stones) should come back into their data. The combine or evolution animation should then play. The menu tests also need to reach and drive this flow.

The tutorial/test host keeps a table that maps each menu in UIMenuDefinitions to its controller type. For each entry it builds a prefab, fills its fields, and registers it under the menu's prefab path. Neither the combine menu nor the combine/evolution animation menu is in that table. So once the card menu's combine button opens Card_Combine, nothing would be loaded. I am adding both to the table so their serialized fields, such as Holder and the two buttons, get filled the same way as the other menus.

The animation menu probably loads a separate animation resource that carries both the combine and evolution animator components. That resource is not a menu, so it does not fit the menu table. I am building it by hand as one prefab with both controllers, filling each, and registering it under "UIAnimations/CombineEvol/CombineEvolAnimation". I still need to check that this path matches what the animation menu actually loads. The test should tap through the flow and record which animation states play: "anim_Combine" for a combine and "evolution_plusultra" for an evolution. It should also check the server-side card changes and the stone count in the user's data.